The error state on this customer screen is split between two differently named flags. An impossible or invalid approval date marks the day, month and year boxes in the error colour, but the override button handler and the date check should rely on the same error indicator. Otherwise the next screen can open, or a failure is missed, despite an invalid approval date.

At present the approval-date validation sets blnErrFlag to true and colours cboNm41372ApprovalDd, Mm and Yr with JALVOTIXErrColor, both when the date is impossible (it returns early) and in the later error branch. OverrideButtonClickTypeOne calls VerifyAndSaveCustomerInfo and then only goes on to build strSTNMDOCID and strSTNMSCREENID when this.blnErrFlag is false. The member-style name mblnErrFlag probably is the screen's real error field, used by the other checks inside VerifyAndSaveCustomerInfo. If so, date errors and the remaining errors are spread across two flags, and the button's decision sees only part of them.

I plan to standardise on mblnErrFlag for the date check's two assignments and for the button's test, rather than copy the flag from one into the other, so there is one source of truth. I still need to confirm that mblnErrFlag is declared in this class and reset before each validation pass, so an old error does not block a later valid save. I also need to check whether blnErrFlag is still used anywhere. A test should enter an impossible date, such as 31 in a 30-day month, click the override button and confirm nothing proceeds. A second test should fix the date and confirm the click then continues.